The Foxy behaviour script is awkward to read and maintain. Its log calls are wrapped in redundant double parentheses, the comma separator for the conflicting-animatronic list is written as an odd string-index expression, the loop over that list takes untyped objects and casts each one to a string by hand, the state switch has extra parentheses, and an empty public Main method does nothing. I want the script tidied into plain, idiomatic C# so it matches the cleanup in the sibling scripts. Gameplay, log text and timing must stay exactly the same.

This script drives Foxy's stage progression. On start it splits the comma-separated conflictAnims string into conflictAnimList and drops empty entries. After that, each draw tick either aborts, holds, or rolls a random number against un to decide whether to advance animState. When Foxy is at state 2, it walks conflictAnimList, finds each named object, and checks whether its dataAnimatronic is currentlyShown before it lets itself run. The logic is fine. The way it is written is the problem: it reads like a mechanical translation from another language and not like C# someone wrote by hand.

The specific oddities are small, and each one is safe to fix on its own terms. The separator is written as the first character of the string ",". That evaluates to the char ',', so a plain char literal gives the same separator with the same RemoveEmptyEntries option. An empty conflictAnims still yields no entries, and something like "a,,b" still yields two. Every Debug.Log argument is wrapped in an extra pair of parentheses. Removing them changes nothing, because each argument is either one string literal or a single concatenation chain. The logged text, including the spacing in messages like "FOXY (" + animState + ") Activity Draw (", stays exactly as it is. The same applies to the parentheses around nState in the switch of processStateChange.

The conflict loop iterates as object and then declares conflictAnim_ss as a cast copy, yet the log lines still concatenate the original conflictAnim. Declaring the foreach variable as string does the same cast implicitly for each element and lets me drop the second variable. The log output stays identical, because concatenating a string gives the same text as concatenating the object that holds it. If a non-string ever got into the list, both forms would throw an invalid-cast exception at the same point, so nothing changes there either. I considered converting conflictAnimList to a string array at the same time, but that would change the field's type. Other code or serialized data may rely on that type, and it goes beyond a readability pass, so I am leaving the type alone.

The empty public virtual Main method has no body and no purpose in a MonoBehaviour. Unity does not call it as a message. Before I delete it, I still need to search the project for any caller or override of systemFoxy.Main. I expect to find none, and the same method is being dropped from the other scripts in this cleanup, but removing it would break anything that references it, so I have to check.

I am deliberately not touching anything else. The comments around the draw logic and the conflict check stay as they are. GameObject.Find and GetComponent are called exactly as before, and the abort conditions, the thresholds (waitToStart, waitEachState), the door-damage handling and killInitiated are unchanged. This pass is purely syntactic, and I want the scene to behave identically afterward. The matching edits in systemAnimatronics, systemNightmareSequence, systemControls, controllerSwitch and controllerSurveillance follow the same pattern: typed foreach loops, char separators, fewer parentheses, and no empty Main or dead locals.

There is not much to assert in a test beyond equivalence. A test should pin down that splitting a list such as "animChica,,animBonnie" produces exactly two names, and that an empty string produces none. It should also confirm that at animState 2 a shown conflicting animatronic still sets noGoGo and logs "FOXY Coast not clear: <name> in the way!", while an unshown one logs "FOXY: <name> not in my way!". Finally, it should check that processStateChange(0) still re-enables curtainState00.